When the extend-to-target tool works on a linear curve with From Start set, it returns a line pointing the opposite way from the input. Non-linear curves keep their direction, so this is inconsistent. The result should run the same way as the input whichever end is extended.

Right now, once PlanarRay.RayHit finds the hit and it is mapped back to XYZ, a linear crv1 is swapped for a new LineCurve. That line always starts at the kept end and finishes at the hit. With fromStart false this matches the input: it goes from PointAtStart to the hit. With fromStart true it goes from PointAtEnd to the hit, so it runs backwards. The comment even describes this reversal as intended. Non-linear curves go through CurveExtend.TrimExtendToPoint, which probably keeps orientation, so downstream code sees different behaviour depending on whether the curve is straight.

The fix is to pick the LineCurve endpoints by mode. From Start gives the hit first, then PointAtEnd. Otherwise it is PointAtStart, then the hit. I could reverse the curve afterwards instead, but building it in the right order is simpler. The comment needs updating to match. The existing fromStart test that checks the ends of a line must change: the expected result is now "10,0 0,0", running the same way as the input.